When an instance of this message contract class is created by data contract deserialisation, its lock, group map and counter are never set up. Touching the deserialised object can then fail. Deserialised instances should behave like constructed ones, with all internal state initialised.

Today InitLocalVars creates the ReaderWriterLockSlim, the group map and the counter, and sets _myPhoneExt to null. Both constructors call it, and its comment claims that this covers deserialisation too. That claim is wrong. The DataContractSerializer builds the object without running any constructor, so _readWriteLock and the other fields stay null. The setters and getters that the serializer or callers hit afterwards would then fail on the missing lock.

The fix is to run InitLocalVars from an [OnDeserializing] callback taking a StreamingContext. I pick OnDeserializing rather than OnDeserialized because the members get populated during deserialisation, and the property setters would need the lock before then. Setting fields lazily inside every accessor is the other option, but it would scatter null checks and still race without a lock. I also fix the summary comment. A test should round-trip an instance through DataContractSerializer and check that reading and writing properties works afterwards.